The billing screen still filters and branches on the old names of the shared contract, measurement and billing enums, which no longer match the domain definitions the rest of the app now uses. The screen has to ask for the same records under the current vocabulary. That means customer contracts that are active, apportionments that allow billing, and billings waiting to be billed. Each billing type's summary should still open in the right tab. Until this is done, the billing form drifts from the other screens and is likely not to build or to filter the wrong rows.

The billing form uses the old enum vocabulary in several places. The contract chooser restricts its TableQuery to ContractTypeEnum.Revenue and ContractStatusEnum.Measured. GetFilters passes ClassificationTypeEnum.All, several AllWithoutRejected statuses, Revenue/Measured and GuaranteedMinimumTypeEnum.TotalInAmountAndQuantity. The contract grid calls GetContractClientActve with Revenue and All. The summary switch keys on BillingTypeEnum.Measure, FixedAmount, FixedInstallment and CntInstallment. The apportionment and billing grids pin their status to Approved and Allowed. Sibling screens are already moving to the new names: Available for undertakings, WaitingBilling and PaymentProvisioned for billings, Header for user-field lines. So this form is the one still using members that have probably been renamed or dropped.

The cause is a vocabulary realignment in the shared enums, not a logic bug on this screen. I want to keep the meaning of each call and only translate the names. A revenue contract becomes a Customer contract and a measured/active one becomes Active. The "no restriction" sentinel for classification, measurement, apportionment, billing status and guaranteed-minimum type now appears to be None. Approved apportionments become BillingAllowed and allowed billings become WaitingBilling. The existing comments describe the intent ("Only approved apportionments", "Only allowed billings"), and those intents still hold under the new names, so they can stay.

I could add a mapping layer or keep obsolete aliases on the enums so this form compiles unchanged. The other forms are being switched directly to the new members, though, and aliases would keep two names for the same state alive. Using the current members directly keeps this screen consistent with the rest of the app.

The AllWithoutRejected-to-None move is the one change that could alter behaviour. The old value read as "everything except rejected", and None probably means "don't filter at all". I need to check how GetFilters' consumers, and the repository and query service, treat None. If rejected rows are no longer excluded somewhere downstream, that has to be handled there rather than papered over here. The GuaranteedMinimumTypeEnum argument needs the same check, because it goes from a concrete value, TotalInAmountAndQuantity, to None. I should confirm that None is the neutral value the query expects in that position.

The billing-type switch is another edge case. The new members Installment, Recurrence and MeasuredInstallment are not obviously one-to-one with the old three. All of them route to the installment grid, though, so the tab selection is preserved either way. I should still check the enum for any other installment-like member that would otherwise fall through the switch and leave the summary grids unset. Other callers of GetContractClientActve and the BillingQueryService methods probably need the same renames and should be checked as well.

A test should pin down a few things. GetFilters should produce Customer/Active contracts with the None sentinels. The contract chooser query should carry the Customer and Active parameters. The apportionment grid should request BillingAllowed and the billing grid WaitingBilling. Feeding each BillingTypeEnum value through the summary switch should select tabPageMeasurement for Measurement and tabPageInstallment for the three installment kinds. The grids should still be populated with the expected rows, including whether rejected records appear.